In the Sally gift exchange popup, two things go wrong. If the server rejects a reward pick, the player cannot pick again until the popup is reopened. When a new board is built, boxes that were opened on the old board still show as open. A refused pick should be retryable, and every box on a fresh board should appear closed.

The refresh loop calls SetOpenItemState only when an index has an entry in cloneRewards, using its choiceYn. Boxes without an entry are never touched, so on a new board a box that was opened before keeps its opened state. I'll add an else branch that calls SetOpenItemState(rewardItem, false), so every box is reset explicitly.

The click handler sets is_Requesting to guard against multi-touch. The comment says the guard is cleared only when the player dismisses a dialog in the exception popup. On the error path, res.dozerResult.IsError(), the handler reactivates owner and shows the network error popup. That popup probably does not go through the dialog that clears the guard, so later clicks are rejected as "Multi Touch". I'll clear is_Requesting on that path and update the comment to match. The success path keeps the guard as it is.

Tests should pin down three things. After a "-1" reply, the button is reactivated and exactly one request has been sent. A later pick still goes through, so the request counts in the rest of the flow each go up by one. After the rollover to a new board, Item01 shows its closed box sprite and its reward is hidden.